The logic tests check move legality for only some Chinese chess pieces. The advisor and the chariot have no coverage, and neither does the rule that two generals facing each other on an open file may capture each other. The benchmark plays whole games with this move logic, so a wrong rule here would skew every game it plays. These rules should be pinned by tests.

The existing legality test steps through a fresh State with the Play and Legal helpers, asserting which moves are accepted. I extend it from the same position. For the advisor at (3,0), a diagonal step into (4,1) is legal and a straight step to (3,1) is not. After walking it to (3,2), the step to (2,1) must fail because it leaves the palace. For the chariot at (8,0), I check that (8,2) is reachable and that (8,3) is refused because its own piece stands there. (8,6) must also fail, since nothing may pass that first blocker. I then Play the piece from (1,2) to (1,9), which probably lets Play move one side twice. After that, the black chariot at (0,9) may take it on (1,9) but may not pass it to (2,9), and the red chariot can still reach (0,2).

The flying-general rule gets its own test in a fresh State. I march the soldier on file 4 up to (4,6), and while it sits there the generals cannot take each other. Once it steps aside to (3,6), the file is open and both captures, (4,0) to (4,9) and back, are legal. A general still may not make the two-step (4,0) to (4,2), so the open-file capture does not widen its ordinary move.